Permission checks across the server name the same access right in several different ways, for example Create, AddItem and Read for adding, or Update, Write, Lock and LockAccess for updating. That makes it unclear which item access flag a check really tests, and easy to check the wrong one. Every check should map unambiguously onto one real access right: can_add, can_update and so on.

In this file, a failed permission on a representation is reported as PermissionType.Create. The related-document check asks HasPermissions for PermissionType.Update on the document type and container id, and returns early when it succeeds. Elsewhere the enum has piled up overlapping members that differ from site to site: Read, Get, Access, Write, SetPermissions, PromoteItem, PvFirstGeneration and others. The evaluator switches only on a handful of these, and any value outside them falls to the default branch and returns false. Message formatting uses yet another set of names and reports anything else as "unknown".

I am collapsing these onto members named after the access flags: CanGet, CanDiscover, CanAdd, CanUpdate, CanDelete and CanChangeAccess. Keeping aliases would only preserve the ambiguity. Here, the create failure becomes CanAdd, so the reported detail reads "add" or "can_add". The container check becomes CanUpdate. Every other call site has to move at the same time, or it will not compile.

Tests should pin down two things. The related-document path should pass when the user has update rights on the container. The error details for a denied representation should name the add permission.